Loading a saved assembly loses each module's specific settings: timers and timed contactors come back with their default delay instead of the value that was saved. The restored circuit should match what was saved, including those settings, so saved exercises behave the same after reloading.

When the loader rebuilds each module on its panel (`pos_modulos_` plus the position), it calls `ModuloBase.GetInstance` with null for the module-specific parameters. It does this in both branches: the panel 5 case with the extra 0.225 z offset, and the general case. Each module's `Inicializa` therefore never receives the saved values, and fields such as `_tempoSelec` keep their defaults. I will pass `vetFloat` in both calls instead. Probably that is the list of floats read for this module's record. I still need to check that it is rebuilt for every module and not carried over from the previous record.

Once a real list is passed, modules saved with no parameters will probably get an empty list rather than null. The timer classes index `parametrosEspecificos[0]` after only a null check, which would throw on an empty list. So `ModuloContatorTemporizador`, `ModuloTemporizadorOnDelay`, `ModuloTemporizadorOffDelay` and `ModuloTemporizadorEstrelaTriangulo` also need a `Count > 0` guard.

I could instead pass null whenever the list is empty. But guarding inside the receivers is sturdier, because they then also cope with callers that hand in an empty list.

Tests should pin down two things. First, a saved timer with a non-default delay reloads with that delay. Second, modules without parameters, on panel 5 and on the other panels, still load without errors.